The XML serialization code for a migration workflow step casts each nested configuration object to its base type before calling WriteXml. The same pattern of needless casts appears elsewhere, such as an enum cast in an LDAP connection property setter. This is noise that hides intent and makes maintenance harder. The code should read plainly with no change in behavior or output.

In the WriteXml path, StepConfig, ConnectionsPairConfiguration, SourceConnection and TargetConnection are each wrapped in a start and end element. Inside that wrapper the object is cast to ConfigurationObject of WorkflowStep, LinkedConnectionsPair or Connection before WriteXml is called. If these members are already typed so that WriteXml is reachable directly, which the cleanup assumes and I still need to confirm, the casts add nothing. I can only drop them if each member's static type either is, or derives from, the matching ConfigurationObject type, and a derived type does not hide WriteXml with "new". If WriteXml were hidden, removing the cast would change which method runs.

The null checks and element tags stay the same. Other files carry similar redundant casts, such as ((Enum)value).ToString() in the GenericLDAP PwdAttrType setter, so I am cleaning those up in the same pass. A good test serializes a step with all four configurations set and compares the XML to the output from before the cleanup, to show that it is byte-for-byte unchanged.